The abstract managed base class that wraps a native `BRepSweep_Builder` pointer is named `NativeHandle11`. The name is an opaque numbered label and says nothing about what it wraps. Anyone reading or deriving from it has to open the file to learn it is the sweep builder wrapper. Sibling base classes in the same namespace use descriptive names. This one should get a name that reflects the sweep builder it holds, and that name should appear everywhere the class refers to itself. Behaviour must stay exactly the same.

The class holds a `global::BRepSweep_Builder*` in `_NativeInstance` together with a `_DeleteOnFinalize` flag. It has two constructors: one takes an explicit ownership flag and the other defaults the flag to true. The finalizer calls `Dispose(false)`, and `Equals` casts the other object to the class type to compare native pointers. The behaviour is fine. The only problem is the name `NativeHandle11`, which gives no hint of the wrapped type. Other base wrappers in the namespace carry descriptive names, so I will rename this one to `SweepBuilderHandle` to match.

The class name appears in a handful of places inside the file: the class declaration, both constructors, the finalizer, and the cast inside `Equals`. All of them have to change together or the file will not compile, because constructors and the destructor must match the class name. The `Equals` cast could in principle keep pointing at another type, but it has to name the class itself for the pointer comparison to work. I am not touching the dispose logic, the ownership flag handling, or the Chinese doc comment, since none of them depend on the name.

Outside this file, every derived class and every other reference to `NativeHandle11` probably needs updating, and I still need to search the project for those. An alternative would be to leave a forwarding alias under the old name. But C# has no type alias that derived classes in other files can inherit from cleanly, so a straight rename with call-site updates is simpler. A test only needs to pin down unchanged behaviour. Two wrappers around the same pointer should still compare equal. Disposing an owning wrapper should still free the object once. A wrapper built with `deleteOnFinalize` false should not free the object.